The reset-offset code in the bath shelf logic carries explicit casts that add nothing. They clutter the arithmetic and draw redundant-cast warnings. The offsets should read cleanly without them, and the saved reset position and rotation must stay exactly the same.

When the shelf board is released, the code ignores collisions with the board. It then stores resetPosition and resetRotation as the current local position and local Euler angles minus the saved pose from DEScache.Position and DEScache.Rotation with DEScacheType.data. Each of those results is wrapped in a (Vector3) cast. The cast is probably redundant, because DEScache.Position and DEScache.Rotation likely already return Vector3. I need to check their signatures first. If either returns Vector2, dropping the cast would make the subtraction ambiguous or change what it means, so I would have to keep the cast.

If both return Vector3, I only drop the two casts. The arithmetic, the IgnoreCollision call and the coroutine start stay as they are. In the same spirit, the `as GameObject` after Instantiate in the bubble spawner can go, since the generic overload already returns the prefab's type. A test should pin down that, after a reset, the offsets and the restored pose match what they were before.